The trial balance and income statement controls are two copies of the same report code. Both have the same grid binding, date-range header, export toolbar, account-statement drill-down and debit/credit footer summing. They differ only in their title and in how the footer totals are worked out and labelled. Any fix to the shared behaviour has to be made twice, and the copies can drift apart. I want one implementation shared by both reports. Each report should keep its own title, export names and footer: debit, credit and difference for the trial balance, and the credits-less-debits result for the income statement.

Right now the trial balance code-behind, `userControls_trail_balance`, derives straight from `dortenor.ControlBase` and does everything itself. It binds `SqlDataSource1` with comp_id, the date range (`%` when a date is empty) and the rounding setting. It builds the "title" column caption through `get_header`, and it exports to PDF or XLSX under the name "ميزان المراجعة". On a callback it opens the focused account's statement, and it sums `cr_l` and `db_l` in `CustomSummaryCalculate`. At finalize it returns the debit total for `cr_l`, the credit total for `db_l` and the difference for anything else. The display-text handler puts "الفرق  : " in front of the `f5` total. The income statement control carries an almost line-for-line copy with "قائمة الدخل" as its name. Its footer is meant to show credits less debits.

The duplication exists because each .ascx has its own code-behind class and nobody pulled the common part out. The differences come down to three things: the report name, the arithmetic that turns the two running sums into a total for a given summary field, and the text wrapped around that total. Everything else is identical.

I'll turn the trial balance's body into an abstract base, `account_totals_report`, with three abstract members: `name`, `total(field, debit, credit)` and `total_text(field, value)`. The page title, the header caption ("تقرير " + name) and the export name all come from `name`. The finalize step becomes a single call to `total`, still passed through `round_number`. The total display text becomes a call to `total_text` on the already-formatted value. `userControls_trail_balance` then shrinks to those three overrides, with exactly its old rules. `userControls_total_accounts` loses its whole body and overrides `total` as credit − debit. I'm choosing a small abstract base over a flag or a report-type switch inside one class because the page classes stay what the markup's Inherits points at. Each report's particular rules then sit next to its own description instead of in a shared conditional.

A few things need care. The base class isn't partial, so the control fields it declares (`ASPxGridView1`, `SqlDataSource1`, `Exporter` and the other data sources) must match IDs that exist in both .ascx files. Whether the trial balance markup really has `SqlDataSource_comps` and `SqlDataSource_account_parent` needs a look, and so do any designer files that might redeclare these fields in the derived partial classes. The event handlers stay protected in the base, so markup wiring should still resolve. The Edit toolbar item probably exists only on the trial balance. Its callback handling can stay shared as long as the income statement never sends that parameter, and I'll note this in the callback comment. The income statement's total applies to every summary field, so it's worth checking which summary items its markup defines.

The only other changes are in the income statement's code-behind, which now derives from the new base and keeps just its overrides, plus comments describing the split.

A test should check that the trial balance footer still shows the debit sum under `cr_l`, the credit sum under `db_l` and the difference with the "الفرق" prefix on `f5`. It should check that the income statement footer shows credits minus debits, positive for a profit and negative for a loss. Both reports should keep their page titles, date-range header captions and export file names. Double-clicking a row should still open `report_customer_details.aspx` for the right account in both reports.